The NFC-e tests don't check the configuracao.xml that ships with the program. They build their own emitter config in code, with a made-up CNPJ, name, tax regime and municipality. A broken or incomplete shipped file can therefore slip through while the tests stay green. The tests should use the same file a real install uses, placed in the folder that Parâmetros Venda › Arquivo de configuração NFC-e points to.

Right now ConfiguracaoNFCe builds a ConfiguracaoApp by hand, with CNPJ 11222333000181, "RESTAURANTE TESTE", Simples Nacional and cMun 5208707. It sets ArquivoConfiguracaoNFCe to "nfce" and serializes that object twice, once to "nfce\\configuracao.xml" and once to "nfce/configuracao.xml". The second copy is there because ConfiguraNfe checks the backslash path with File.Exists and then reads it through an XmlReader that swaps the separator. So everything downstream of ConfiguraNfe runs against data the product never ships, and the real file is never loaded.

I'll keep the setting at "nfce" and copy the shipped configuracao.xml into "nfce\\configuracao.xml", overwriting any earlier copy. That is the path ConfiguraNfe builds from the folder plus "\\configuracao.xml". The hand-built object goes away, and so does the explicit Directory.CreateDirectory. I still need to confirm the nfce folder exists in the test output, or File.Copy will throw. I'll also check that the shipped file actually lands next to the test binaries. I'm dropping the forward-slash copy, so I should confirm the reader still resolves the backslash path. The NFC-e tests that call this helper should now pass using the shipped file's emitter. If they fail, that points to a real problem in what ships.